On a first run, closing the welcome screen should bring up every dashboard that was opened hidden behind it, not leave some invisible. The next start should not count as a first run and should not show the welcome screen again. The tray balloon after a silent update download should appear reliably, from the main window's UI thread.

At startup the main form forces window handles on this thread, then calls showWelcomeForm. If a welcome form comes back, it is shown over the hidden dashboards. The welcome screen itself only reveals the current dashboard when it closes, or when it asks for a new blank one. Any other dashboard opened at launch probably stays hidden. Nothing here records that the welcome has been seen, so a second start in the same home probably shows it again. I'll call controllerManager.SetHideWelcomeFirstTime(true) once the welcome form exists. I'll also hook its FormClosed to call AsyncWaitAndShow on a snapshot of the dashboards. The snapshot is filtered through mvDashboardWindow.Contains, so any window closed in the meantime is skipped. The current dashboard may get shown twice, so I still need to check that AsyncWaitAndShow tolerates that.

showNotifyIcon is reached from the silent download path, which probably runs off the UI thread. I'll have it re-post itself with BeginInvoke when InvokeRequired, using a matching delegate type. Tests should cover two things: the welcome screen does not appear on the second start in the same home, and the balloon window exists with InvokeRequired false on the UI thread.